Phase 1 no longer needs to handle elevation data as a special case, but the test suite still checks that elevation tiles come out as a single Float32 band filled with NoData. The suite should match the intended behaviour so it builds and passes without that case.

ElevationTilesHaveOneFloatBandFilledWithNoData builds a one-band Float32 DEM burned to 300 in EPSG:32614. It starts Form1 with ElevationData checked and NearBlack unchecked, runs Phase1, and then reads the info of tile 35097-D51.tif. It asserts three things: band 1 is Float32, there is no band 2, and the computed min/max is -32767.000 to 300.000. That is, the tile is padded with a -32767 NoData value. The test depends entirely on the elevation path and the ElevationData checkbox. If that mode goes away, probably along with the checkbox itself, the test has nothing left to describe and would not even compile.

I'd rather delete the test than rework it into an RGB variant, because the neighbouring tests, such as CancelAtReadyDoesNothing, already cover ordinary imagery. Keeping an elevation assertion around would pin behaviour we no longer promise. The helpers MakeImage, Info, Start and Phase1 stay in use by the other tests. I still need to check other files for any remaining references to ElevationData.